Branch approvals have two problems. An approver can pass any change request id to the branch approval endpoint, including one that belongs to another module such as banks or users. It should only act on branch requests. Also, when two pending CREATE requests carry the same branch code, approving both inserts duplicate branches. Approval should refuse a code that already exists.

Right now Approval looks the request up with ChangeRequests.Find(request.changeRequestId). That matches on id alone, so a request filed under another module's type is loaded and processed as though it were a branch. I'll filter on both id and type == _Module and take FirstOrDefault. An id from another module then gives null and follows the same path as an unknown id. The other services' Approval methods need the same lookup, so they get the same filter. Separately, Create checks for duplicates only against saved Branches, not pending CREATE requests. It could also search pending requests, but nothing rechecks at approval, and that is the moment the row gets inserted.

So in the CREATE approval branch, before _dbContext.Branches.Add(branch), I'll check Branches.Any on branch_code. If a match exists, I'll return the same "Branch code already exists" Failed1 / UnprocessableEntity response that Create uses. The change request stays untouched, so it can be rejected later. I'll update the Create comment, which currently says approval doesn't recheck. Tests should cover three cases: approving a non-branch change request id, which should not be processed; approving the second of two same-code creates, which should fail; and a normal approval, which should still insert.